When a player joins a found network session, fails to join, or backs out of the session list to reconnect, the collection of available sessions from the search is never released. That leaks network resources on every pass through the lobby. It should be freed on each of these exits.

Right now, after a session search, `availableSessions` stays alive past every way out of the session-list screen. On a successful `NetworkSession.EndJoin` the code sets `isExit` and moves to the title task. If `EndJoin` throws, it calls `EnterSessionJoinError`. If `BeginJoin` throws, for example when the index is out of range, it goes to the join-error path. When the user picks the option with `param1 == 1`, it goes to `EnterConnect`. None of these paths dispose the collection, so each search leaks it. I'm adding a `Dispose` call right before each transition. The join paths still read from the collection until `EndJoin` returns, so the dispose comes after that call.

I'm not centralising this in the state-entry helpers. `EnterSessionJoin` itself still needs `availableSessions[session]`, and `EnterSessionJoinError` may be reached from paths where the collection is already disposed or was never created. That needs a look. I should also check that no later error screen reads the disposed collection and that a double dispose can't happen. A test should repeat search-then-cancel and search-then-fail-join cycles and confirm that each collection is disposed exactly once.